The Roman-numeral ball activity in motor 8 has no test coverage. That is variation 534, block A108_7: the balls carry numbers from 100 to 2999, and the goals carry the same numbers written in Roman numerals. Nothing currently checks that each ball is paired with the goal whose numeral matches its number. Nothing checks that the four numbers are distinct and in range, or that the help action sends wrongly placed balls back while locking correct ones. A regression test for these behaviours is wanted, so that changes to the distribution panel or numeral conversion cannot silently break the exercise.

The motor tests in this class already build controllers and panels by hand using the Inactive, Make and Set helpers. They inject private fields such as _activityUI, _statementTextComponent and _resources instead of loading scenes. The Roman-balls variation of motor 8 is driven by A108VariationBlock with BlockId.A108_7. It fills the A108Distribution panel's _draggables, _goals and _labels. No test checks that its output is consistent. I want one test that wires up the minimum object graph, generates the variation and asserts on the result.

The setup has to satisfy everything GenerateVariation and Help probably touch. That includes the controller's activity UI with a submit button and a statement text component. The statement component's GameObject needs TextMeshProUGUI, TextTranslator and SoundTranslator on it first. I also mark the tutorial as played so the block does not try to start it, and M8Dependencies gets its resources and motor controller. Resources need a tutorial controller and the A108 panel. Each ball is a DraggCaseText whose _text is a TextMeshProUGUI. Each of the four goals gets a child label. I am inferring this list from what the variation likely reads, so I will add fields until the block runs without null references, rather than trust the list up front.

For generation, I read the numbers back through UtilFunctions.StringToInt. I assert there are four distinct values, each in the range 100 to 2999. The pairing check goes through the real converter instead of re-implementing Roman parsing in the test. For each ball, I take the label of its PredefinedGoalCase, find its index in the goals list, and convert that label with RomanToDecimal. The result must equal the ball's number. This checks that the labels and goals line up by index, which is the likeliest place for an off-by-one or shuffle bug.

For evaluation, I place balls 0 and 1 on each other's goals and balls 2 and 3 on their own, then expect IsResulOK to be false. After Help(true), the two misplaced balls should have a null CurrentGoalCase. Ball 2 should be locked, and so should its goal. The case that matters here is a ball sitting on a wrong goal that is occupied: help has to clear it, not leave it stuck. Finally I send balls 0 and 1 to their own goals and expect IsResulOK to be true. This confirms the locked balls still count and the returned balls can be re-placed.

No production code changes are planned. The test is appended at the end of the existing class, after the test that asserts four distinct results. Since the generation is random, the assertions only use relationships that must hold for any draw, never specific values.